When rules.json gives its own earlyBuild array, the entries are added after the three built-in default bands instead of replacing them. Modders who define earlyBuild expect their bands to be the complete set, so the config file should fully override the defaults.

The defaults method fills earlyBuild with three EarlyBuildBand entries (rooms 3, 6 and so on). When Newtonsoft populates the object, it finds the list already created, reuses it and appends the JSON entries. A comment there already admits that an earlyBuild array in rules.json ends up after the defaults. So the lookup ends up with stale bands first, and the file can't shrink or reorder the set.

I'd rather not drop the default list and fill it in later when the file leaves it out, because that spreads the logic around. Setting ObjectCreationHandling.Replace on the earlyBuild field itself keeps the change local. When the key is absent the defaults stay. When it's present, even as an empty array, a fresh list takes their place. I also need to rewrite the comment to match. A test should load JSON with one earlyBuild band and assert the list holds exactly that one, then load JSON without the key and assert the three defaults remain.